The attachment-type lookup for vehicle ownership change attachments is the odd one out among child lists. It builds only a bare WHERE fragment and passes paging arguments. It should read its rows with a full query against the attachment table, like the other models now do, so child lists behave the same everywhere.

Today VehicleOwnershipChangeAttachmentAttachmentTypes hands DTO.VehicleOwnershipChangeAttachment_X only a condition, "[AttachmentTypeFK]=" plus EntryID and an optional sqlFilter wrapped in " AND (...)". It also passes null, Asc: 0 and Count: 0, and awaits the result. Other models are moving to complete "SELECT * FROM tb... WHERE ..." statements, so I want this one to do the same. The statement becomes a full select from tbVehicleOwnershipChangeAttachment, and the filter handling stays as it is. A whitespace-only sqlFilter adds nothing, and any other filter stays parenthesised.

I return the single-string overload's result directly, without await. I still need to check that this overload yields the collection in a form an async Task<ICollection<...>> method can return, or the method won't compile. Like before, this query has no ORDER BY, unlike the WsAccess lists, so row order is whatever the server gives. A test should check the exact SQL text for an empty filter and for a non-empty filter, and check that the rows read match AttachmentTypeFK to this EntryID.